When an existing record opens on this screen, its operation description gets replaced by the selected operation type's default name, even though nobody changed the type. The record's own description should survive opening. Choosing a type afterwards should still set the record's description.

Right now `tIslemTuru_EditValueChanged` sets both `tIslemAciklama.Text` and `Veris.Islem` to the chosen item's `Adi` in one assignment. The combo probably raises EditValueChanged while the form is being set up, when its value is first filled. That write then overwrites whatever name the record already had. The record has to be written directly because the hidden description box is never validated, so its binding never pushes back. I can't just drop the direct write.

I'll keep updating the text box unconditionally. I'll only assign `Veris.Islem` once `tIslemAciklama.DataBindings.Count > 0`, which marks that Load has bound the box and shown the record's own name. A separate "loaded" flag field would also work, but the binding count already carries that state.

I still need to check in Load that the binding is added only after the combo's initial value is set. Otherwise the guard doesn't help. I also need to check that the binding isn't removed and re-added somewhere. A test should open a record whose description differs from its type's name and confirm it stays unchanged. It should then change the type after load and confirm the record takes the new name.